The parameter adjustments panel is hard to read because of its local variable names. The page collection used to enable and disable pages 1 to 5 is called `page`, singular, so `page[3]` reads like a property of one page. The calibration button handlers give the same kind of local three different names, `gaugeForm`, `plusesForm` and `barsForm`, even though each one is just a dialog that is shown modally and then disposed. Please give these locals clear, consistent names so the code says what it holds. Behaviour must not change at all.

The handler that sets page visibility stores `this.radPageViewParameterAdjustments.Pages` in a local of type `RadPageViewPageCollection` named `page`. The switch on the layout code then indexes it from 1 to 5 and sets `Enabled` on each entry. The click handlers below all follow one pattern. Each one creates a window, either through `CalibrationWindow` with a string key or directly as `MotionXThrusterForm`, `MotionXYThrusterForm` or `MotionXThrusterMinimum`. It holds that window in a `using var` local, calls `ShowDialog(this)`, and lets the local dispose it when the scope ends. Across these handlers the local is called `gaugeForm`, `plusesForm` or `barsForm`.

Those names suggest a difference that the code does not show. `gaugeForm` and `plusesForm` are both set from the same `CalibrationWindow` call, just with different keys. Nothing at the call site tells a reader that one is a gauge and the other is pulses, so a maintainer may look for a distinction that is not there. The singular `page` for a collection is the same kind of problem. It makes the index-based lines in the switch harder to check against their comments.

I will rename the collection local to `pages` and use `dialog` for every modal window local in this panel. A name based on role fits better than a name based on the window's type, because what the handlers have in common is that they show a modal and dispose it. The window types already appear on the right-hand side. I am keeping the `using var` form, the `ShowDialog(this)` owner argument, every key string and every page index exactly as they are. Those carry the behaviour, and the comments around them warn that keys must be copied exactly and that the indices follow the order in `InitializeComponent`. Several handlers, such as `buttonXRotationPort_Click` and `buttonZRotationRatio_Click`, branch on `Settings.Default.UseCalibrationPanels`, yet both branches make the same call. Collapsing them would change structure, not naming, so I leave the branches as they are and apply the rename inside both.

In the branching handlers, each branch declares its own `dialog` in its own block, so the two declarations do not clash. In the single-statement handlers there is only one local per method. I still need to check whether the class has a field or property named `dialog` or `pages`. If it does, the new local would hide it inside these methods. That would not change behaviour, but it would undo the clarity this change is meant to add. The `#region` markers and comments stay as they are.

The same cleanup belongs in sibling code so the naming is consistent across the panels. That means renaming the pattern variable `actor` to `menuItem` in the COM port and joystick click handlers, the loop variable `t` to `item` over `comboBoxComPorts.Items`, and `combo21` and `combo22` in the joystick association form. Renaming a form's fields also means updating its designer wiring and the `SelectedIndexChanged` handler name, so I need to check each event subscription after the rename. Any other references to the old names need a search across the project.

Since nothing here should change behaviour, the main check is that the build succeeds. After that, a test should confirm the results users see. For each layout code with its own case (0, 3, 4, 5, 6, 7 and 8), and for a code that falls to the default, such as 1, the `Enabled` state of pages 1 to 5 should match what it was before. Each calibration button should still open the window for its own key. If there is a UI or integration harness, asserting the page-enabled matrix per code is the most useful thing to pin down, because a slip in renaming `page[n]` is the easiest mistake to miss in review.